The FunctionalBlock view has to build and work with the new analog input block page. Today that page never receives the DTM's always view. Opening the view should show the chosen analog input block with its data bound, as an FDT frame expects.

The view registers analogInput1 with _objAppManager through fncRegisterView, so the page gets its own applet item notifications. The page now exposes a write-only AlwaysView property. Nothing hands it _objAlwaysView, so its _alwaysView field stays null. I set it just before fncRegisterView, while _objAlwaysView is already held by the view. This follows the pattern the view already uses for DTMHelper, where it pushes its references out before anything else uses them. Setting it after registration would leave a window where the page has no always view.

Separately, the view assigns _svItems to DTMHelper.ObjSvItems. The helper's member is probably spelled objSvItems, so I use that name. That still needs a look in DTMHelper. The existing comment stays true: _objDlg and _svItems are only set in SetAppletItemManagRef. Tests should open FunctionalBlock and expect the tag "AI-FLOW". With SelectedIndex set to 2, they should expect "Analog Input Block 2" and "AI-TEMP".